In the TEE editor's automatic panel, the play controller toggle misbehaves. When the controller is switched off, the button that should reopen it (Player.PlayBtn) does not show. Nothing brings the controller back, so users cannot reopen playback controls after collapsing them. The "播放控制器" switch group should behave like the other toggles: one button visible when open, the other visible when closed. That way the controller can be expanded and collapsed repeatedly.

The switch setup registers elements on _uguiSwitch by group and state name. For the "播放控制器" group, PlayControlWindow and Player.PlayBtnOff sit under state "播放控制器开". Player.PlayBtn, though, is registered under "表格编辑器关", which looks like a state from the table editor toggle, probably pasted in by mistake. This happens in two places: the controller block and again after the coach/exam window entries. So when the group switches to its closed state, PlayBtn is probably not tied to that state and stays hidden, or is toggled by the wrong name. The fix is to register PlayBtn under "播放控制器关" in both places, so the open/closed pair matches the group's own naming.

I considered renaming states elsewhere instead. But the group name and its "开" state already point to "播放控制器关" as the matching closed state. Fixing the string at the registration sites is the smallest change. I still need to check that whatever code activates this group uses exactly "播放控制器关" for the collapsed state, and that nothing depends on "表格编辑器关" within this group. The second block registers PlayBtnOff and PlayBtn again. Whether duplicate registration is harmless in _uguiSwitch is worth a look, but I'll leave it alone. A test should switch the group to each state and confirm that PlayBtn is visible exactly when closed and PlayBtnOff exactly when open.